The storage test for migrations and logging runs against a separate core-only test host. It reads an in-memory key-value store directly and awaits tasks on the test thread. It should run inside the started Android app, the same way the other tests are moving to. Migrations and logging then get checked in the real startup path, with the app's own services and UI thread.

Right now MigrationsRunOnceInOrderAndLogsGoToTheLogDatabase is an async test. It builds an ExpressTestHost, asserts on host.KeyValueStore.Values["MigrationIdKey"] straight away, and polls the log database with ExpressTestHost.WaitUntil, which blocks on GetAllAppLogs().Result. The other test files are switching to DroidTestHost, where the test thread is the app's UI thread. Blocking or awaiting on it there would stall the UI queue. So the test becomes synchronous. It waits for TourGetStartedView to show that startup has finished. It then resolves IKeyValueStoreService and reads "MigrationIdKey" with TryGetValueForKey, instead of poking at a test double's dictionary. It waits on host.App.WaitFor until the value is "5", and passes host.App.Show() as the failure message so a timeout shows what is on screen.

Log writes are probably asynchronous, so the "Disk almost full" warning is also polled with App.WaitFor. Each poll goes through host.Run, which pumps the queue until GetAllAppLogs completes, rather than calling .Result. The "Migration 5 executed" assertion stays as it is in intent and now fetches the logs through host.Run as well. The usings change with this: System.Threading.Tasks goes, and Express.Interfaces comes in for IKeyValueStoreService. The test still pins down that migration id 5 is recorded and that both the migration message and the warning land in the log database.